A component's IsValid flag means two things at once. It turns true as soon as a lookup for the current key starts, even when no row is found, and the auto-load check also depends on it. As a result, callers cannot use IsValid to tell whether the fields still match a loaded or stored row.

IsValid should mean only "the key and ID columns have not changed since the row was loaded or stored". IsLoaded should mean "the fields hold a stored row". Auto-loading must keep working: one lookup per newly set key, with no repeated lookups for a key that found nothing.

Today LoadWhere sets IsValid = true before it queries, inside the m_bLoading window. CanAutoLoad returns true when we are not loading, IsValid is false, and the primary key is not empty. IsValid therefore works as a "this key has been looked up" marker. It is true after a miss, and it is true even though the fields do not hold a stored row. Anyone reading IsValid as "these values match the database" gets the wrong answer after a failed lookup. The doc comment describes it that way, but the intended meaning is the other one.

I want to give "looked up" its own state. A private m_oLoadedKey can hold the key that was last looked up or stored. LoadWhere records PrimaryKey there at the start instead of touching IsValid. The successful-load path and the store path already set IsLoaded and IsValid to true, and they also record the key. Clear resets it to null along with the other flags. CanAutoLoad then becomes: not loading, not IsLoaded, key not empty, and key not equal to m_oLoadedKey. I use IsLoaded rather than IsValid in that check because IsValid will now drop when an ID column changes. That change alone should not cause a reload over the user's edits.

Edge cases. After a miss on key K, IsLoaded stays false but m_oLoadedKey equals K, so reading columns does not query again. Setting a different key makes Equals fail, and the next access auto-loads. Setting the key back to K after a miss does not retry; I think that is acceptable because the row was just found missing. I use object.Equals, so boxed value-type keys compare by value. An empty key is excluded before the comparison. After a store, m_oLoadedKey matches the key, and IsLoaded is true as well.

I still need to check the other places that read IsValid, and where a key change resets IsLoaded and IsValid, to confirm they match the new meanings. A test should pin down several cases. A missing key does one lookup, and afterwards IsLoaded and IsValid are false with no second query. Switching to an existing key auto-loads it. A stored component does not reload on access. Clear lets the same key load again.